Every call that opens a plugin's selection dialog (the customer picker in CopPlugin SPL01, the supplier picker in PurPlugin SPL01, the product picker in InvPlugin SPT01) passes a bare literal 1 as the mode argument to evExcutePluginEx. A reader cannot tell that 1 means "select mode", and the calls cannot be found by meaning. The same forms also index dataset columns with hex literals such as 0x10 and 0x11, among decimal ones. Each call should state its intent by name, and all column indexes should read the same way.

Right now SelectCustom in this form calls evExcutePluginEx("CopPlugin", "SPL01", 1, ...). The same literal 1 appears at every product and supplier picker across the Pur, Inv and DalveRa plugins. The number means "open in selection mode", but nothing at the call site says so. The PluginTypePara enumeration has a member for that mode, sSelectMode. Casting it to int passes the value the method already takes and names the intent. This assumes sSelectMode's underlying value is 1, which I still need to confirm in the enum definition. I keep the int parameter instead of changing the signature to accept the enum directly. Changing the signature would touch the plugin interface and every implementer, and that goes well beyond a readability fix.

Two data-loading loops in this file read columns with the hex indexes 0x10 and 0x11, right next to decimal indexes 13, 14 and 15. I'm writing them as 16 and 17. These are the same values, so the columns read stay the same: strFactor and strMB022 in the first loop, strRetailPrice and strGiftTag in the second. The parsing and the comment about empty MB006/MB008 values stay untouched, because that behaviour belongs to a separate issue.

This has to be applied the same way wherever the literal appears: button handlers, DataGridViewEditButton_Click overrides, and the shared SelectProducts and SelectCustom helpers. Extra arguments such as "ONLYONE" stay as they are. Behaviour should not change. A useful check is a quick assertion that (int)PluginTypePara.sSelectMode equals 1, plus confirming that each picker still opens and returns its selection.